Scanning an item code longer than 20 characters but shorter than 26 currently crashes, because extracting the serial portion throws. Such codes should be accepted and treated as having no serial, with the item code and expiry still read normally, so the scan doesn't abort.

For codes over 20 characters the code splits szItem at fixed positions. szCode is taken from index 2 for 14 characters and szExpired is the last 6 characters. szSerial starts at index 18 with length szItem.Length - 26. For a 30-character code that gives a 4-character serial. For lengths 21 through 25 the computed length goes negative, and Substring throws. The comment above the split already records this. The other two extractions are fine at those lengths, since 2 + 14 = 16 and the expiry needs only 6 characters.

I am clamping the length with Math.Max(0, …). At the short lengths szSerial then becomes an empty string, and every other step keeps its current behaviour. A length of 0 starting at index 18 is valid as long as the string is at least 18 characters long, which it always is here. I am also rewording the comment so it states that a code of 21 to 25 characters gives an empty serial.

One case still needs a look: whether code further down, such as the row filter or lookup, treats an empty serial sensibly. Tests should cover three cases. A 21-character code and a 25-character code should both give an empty serial with no exception. A 30-character code should give the serial at 18..21 and the expiry at 24..29.